In the computer_aspx page class, every call that applies the stylesheet skin to a control (the Phone box, the hardware, software and information labels, the grid, and the Export, Uninstall and Legalize buttons) passes the page through a clumsy double cast. This makes these construction methods hard to read and out of step with the sibling page code, which already passes the page directly. The calls should be written plainly, with exactly the same behaviour: the same skins, the same SkinID choices, and the same theming on and off for each control.

Each control-building method in computer_aspx creates a control and sets its SkinID where needed. It then calls ApplyStyleSheetSkin with the argument ((System.Web.UI.Page)(System.Web.UI.TemplateControl)(this)). That expression casts the page up to TemplateControl and then back down to Page. computer_aspx derives from Computer, which is declared as a partial class over BasePage. So the argument is always the very same object that `this` already is. The round trip adds nothing at run time. It only clutters every method that builds a Phone box, label, grid, button or drop-down list.

The sibling code in the ASP namespace already writes @__ctrl.ApplyStyleSheetSkin(this) for its RightLabel controls. That file is getting its own clean-up in the same pass, dropping redundant (object) casts around GetGlobalResourceObject results. I want this class to read the same way, so I am replacing the cast expression with `this` in every ApplyStyleSheetSkin call in the class. I am not reworking how the controls are built. I also considered a helper that returns the page as a Page, but that would only move the noise somewhere else, because the implicit conversion already does the job.

The one thing that must hold is that `this` converts implicitly to System.Web.UI.Page. ApplyStyleSheetSkin takes a Page, and BasePage very probably derives from Page, since the controls already receive the page as a Page today. The compiler settles this either way: if BasePage were not a Page, the call would fail to build rather than change behaviour quietly. I also need to make sure no overload of ApplyStyleSheetSkin could bind differently to the derived type. I expect only the single Page-typed signature, which would leave resolution unchanged.

Ordering matters in several of these methods, and I keep it exactly as it is. SkinID is set before the skin is applied for LabelHardware and LabelInformation ("LongLabel"), for LabelToEmail ("RightLongLabel") and for LabelSoftware ("LongLabel"). The comments say that otherwise the default skin for the control type would win. For ADDITION and ToEmailList, EnableTheming is turned off only after the stylesheet skin has been applied. That turns off page-theme skins only, and the comments rely on it. Because only the argument expression changes, the calls stay in the same position relative to the SkinID, ID, EnableTheming, Attributes and resource-text assignments around them. The TemplateControl assignments that some methods make are also left alone.

No other file has to change to support this. The changes in the sibling ASP class and in Computer go alongside it. In Computer, the local nFlagHide literal is replaced by GLOBAL.SWPROFILE_FLAGS_DISABLEUNINSTALL, and sProduct is renamed to sCategory in the ticket-building code. Those are independent and do not touch the skin calls. I should still search the class for any remaining cast-through-TemplateControl calls so that none are missed.

For verification, the build itself is the main check. After that, a test should render the computer page and confirm the skins still land as before. LabelHardware, LabelSoftware and LabelInformation should carry the LongLabel skin, and LabelToEmail the RightLongLabel skin. Phone, GridView2 and the Export, Uninstall and Legalize buttons should carry their default skins. ADDITION and ToEmailList should still be styled by the stylesheet skin even with theming off. It is also worth confirming that the hidden controls (LabelToEmail, ToEmailList, Button_Legalize, LabelInformation) still start hidden and pick up their skins once page code makes them visible.